The main game class's per-frame entry points are hard to read. The Update and Draw overrides take their frame timing argument under a one-letter name that says nothing about what it holds. That name is then threaded through the update passes, the screen component, the effect layers and the base calls. The default edit mode is also set from a bare cast number rather than the named mode. I want these to read clearly, with the framework's usual naming and the named enum value. Gameplay, drawing and the starting edit mode must behave exactly as they do now.

Right now MainGame2 overrides Update and Draw with a GameTime parameter called p. Inside Update, p is handed to RunUpdatePass on each pass of the loop over passes and once more after that loop. It also goes to ScreenComponent.Update, and to base.Update on the exit branch. Inside Draw, p is passed to EffectLayers.Draw in three places, twice with true and once with false, and finally to base.Draw. None of this is wrong at runtime. But p tells a reader nothing, and this is the file people open first to follow the frame loop.

The fix is a plain rename to gameTime. That matches the parameter name the framework's Game base class uses for these overrides. C# does not require an override to keep the base parameter names, so p compiles fine. Still, a mismatch is confusing, and some analyzers flag it. The collaborators are getting the same treatment: the effect layer Update now takes gameTime, and DebrisParticle.Advance does too. So using gameTime here keeps one name for the same value all the way down the call chain. I considered a shorter name such as time or t, but that would split the naming from the rest of the codebase and from the framework.

The second item is CurrentEditMode, which is initialised with (EditMode)2. A cast literal hides which mode the game starts in. EditMode.Edit is the member I expect to carry the value 2, and I need to confirm that in the enum before swapping. If the enum has explicit values, or its members are ordered so that Edit is not 2, the swap would quietly change the starting mode. The check matters more than the cosmetic gain. If Edit turns out not to be 2, I use whichever member actually is.

Edge cases are few, because nothing but names changes. In Update, the parameter name must not collide with any local or field inside the method; I should check that no local called gameTime already exists there. The base calls keep their positions. The exit branch still calls base.Exit before base.Update. Draw still ends with base.Draw. The explanatory comments around the tone curve and the sound toggle describe behaviour I am not touching, so I leave them as they are.

Beyond this file, the related renames in the effect layer class, SkinnedCharacter and SceneRenderer are plain name changes too. No call site depends on parameter names unless it uses named arguments. I should search for named-argument calls such as p: or the old names like Zr:, kag:, kah:, P0: and bbox_world_mtx: in case any caller passes them by name. The one in SkinnedCharacter needs a little care. It renames the DrawCollisionSpheres parameters to view and projection, and the doc comment for CollidesWith now just says "point". I will check that the arguments passed to DebugSphere.Draw really are view and projection at every call site, so the new names do not mislead.

For verification, the project has to build cleanly with no new warnings. Per-frame behaviour should be unchanged, since every call gets the same argument in the same order. The one thing worth pinning down in a test is the starting edit mode. A quick assertion that MainGame2.CurrentEditMode starts with underlying value 2, and equals EditMode.Edit, guards against an enum reorder turning this into a behaviour change later.